When an avatar has no idle animation controller yet, the setup in AvatarContext can skip adding one. It should always end up with a working controller, so that the idle, greeting and shuffle animations get configured and play. Today some avatars can stay frozen or throw.

The present code fetches AvatarIdleAnimControl with GetComponent and falls back to AddComponent through the `??` operator. That pattern doesn't work for Unity objects. UnityEngine.Object overloads `==` so that a missing or destroyed component compares equal to null. But `??` checks for a true C# null and ignores that overload. In the editor, GetComponent can hand back a "fake null" placeholder for a missing component, so `??` treats it as present and never adds the component. Setting idleName, greetingAnimName and shuffleAnimList on that placeholder then fails, or the settings go nowhere.

I'm changing this to an explicit `== null` check followed by AddComponent. That goes through Unity's overloaded equality, so it catches both a real null and a destroyed or placeholder component. The assignments that follow stay as they are. A test should configure an avatar that starts with no AvatarIdleAnimControl and confirm that afterwards it has exactly one, carrying holder.IdleAnimationName. It should also confirm that an avatar which already has the component gets no duplicate. Other `??` uses on Unity objects in the project probably need the same look.